The about/support menu's layout code is cluttered with explicit casts that do nothing. Spacing values and frame heights are wrapped in (float) before being added to float positions and sizes, and a null parent name is cast to string. These casts make the positioning arithmetic hard to read and review, and they hide the few places where a conversion actually matters. I want this file's layout and height calculations cleaned up to read as plain arithmetic. The same cleanup is under way across the UI code. Every frame, label and button must end up exactly where it is today.

At present the layout methods in this menu (LayoutRight, LayoutLeft, LayoutBackgroundColumns, LayoutDeactivateAccountBackground, UpdateBackgroundColumnsHeight and the two column-height getters) add integer spacing fields such as sp8, sp16, sp22, sp24, sp40, spacing and halfSpacing to float values like label Bottom, Height, Right and Width. Each of those integers is wrapped in an explicit (float). The vertical centring does the same to TopFramesHeight before subtracting contentHeight. None of these casts changes the result. In C#, an int meeting a float operand is already promoted to float, so the explicit conversion only restates what the compiler does anyway.

My plan is to drop the casts wherever the other operand is already a float, and keep the expressions otherwise untouched. The only real risk is an expression where both operands are ints, because removing the cast there would turn float arithmetic into integer arithmetic and could truncate. I go through each site with that in mind.

The vertical centring in LayoutRight and LayoutLeft subtracts a float contentHeight from the int TopFramesHeight and then divides by 2f, so it stays float. The comment's example, frame 454 and content 300 giving a top of 77, still holds. In UpdateBackgroundColumnsHeight, columnHeight is a float from Mathf.Max and comes first, so columnHeight + spacing + spacing evaluates left to right entirely in float. The stated example, content 350 giving 406 + 24 + 24 = 454, is unaffected. In GetLeftColumnHeight and GetRightColumnHeight, each long sum starts with a label Height, so the spacing terms are promoted as before. The help-button term, sp24 + getHelpButton.Height, sits in a ternary against 0f, so it resolves to float either way. The Width * 0.5f ± halfSpacing edges are float on the left. I leave the (float)updateButton.Height in the new-version size alone. Whether it is needed depends on that property's type, which I have not confirmed, so keeping it costs nothing.

The other cast is (string)null passed to UIRect.Create<UIRect> for newVersionAvailable. That kind of cast is sometimes there to choose between overloads. If Create has another overload whose second parameter also takes null, a bare null would become ambiguous or pick the wrong one. Other callers are switching to Create<QRDialog>(null) with a single argument, which suggests the name parameter is the natural target. Still, I need to check the overload set for the two-argument form and let the compiler confirm it before relying on it.

Behaviour should not move at all, so nothing else in this class needs to change. The derived menu that overrides LayoutHeader and UpdateBackgroundColumnsHeight gets the same treatment so the two versions keep matching each other. The comments stating that GetLeftColumnHeight must mirror LayoutLeft's gaps (24, 16, 16, 40, 16) and that GetRightColumnHeight must mirror LayoutRight stay accurate, because the gap values are untouched.

A test should pin the computed geometry rather than the source text. For fixed label sizes, it should check TopFramesHeight, the top of the first label in each column, the left and right frame edges around the centre gutter, and the deactivate-account background's top. It should cover the help button both active and inactive, and UpdateSupported both true and false. Those values should match what the current build produces.